Screen navigation in AvatarNinja is unreliable because section ids come from several unrelated sets (AvatarNinjaSectionIdenfiers, GameMenus, GameSections). A section can report one id while the code that creates it, or the buttons that lead to it, use another. Leaving the credits also lands on settings instead of back on the extras menu. Every screen should have one consistent id, so each section opens and returns where expected.

Today the section factory switches on casts like (int)AvatarNinjaSectionIdenfiers.CreditsScreen, and the extras buttons navigate with that same enum. The credits section, though, reports its Id as (int)GameMenus.Credits and goes back to (int)GameMenus.Settings. The loading section reports (int)GameSections.LOADING, and gameplay falls back to GameSections.MAIN_M. Nothing makes these sets agree, so an id a section reports can differ from the one the factory keys on. I want a single table of int constants for the game's own screens: HighScores, Extras, HowToPlay, Credits, OtherGames and Loading. Then the switch cases, the Id getters and the NextGameSectionId assignments all use the same values without casts. The engine's own screens stay on BarrageSectionIds, so main menu and settings keep one source.

The credits Back should target Extras, like the other screens opened from that menu. Gameplay's Finish should go to Loading only on Retry and send everything else to BarrageSectionIds.MainMenu. I still need to check which id the factory's LoadingSection case uses, so that it matches the new Loading constant. The loading section's GameConfig reference should be fully qualified so it resolves to AvatarNinja.Config. I'll also drop the stale usings across these files, such as Barrage.Menus and Barrage.Sounds. A start test should confirm the game opens on the main menu with its Solo, Settings, Extras, Unlock and Exit buttons, with Solo focused. Ideally a second test pins extras to credits and back.